Nothing in the test suite checks that pressing the attack button while piloting the wood mech does anything. On foot the hero cannot strike, so the mech is the form where melee matters, and a regression there (no attack action starting, or a punch that misses an enemy right in front) would slip through unnoticed. I want an automated end-to-end check: spawn the player in the wood mech, place a spider within reach, press attack once, and confirm the attack runs, the spider loses health, and no engine exceptions occur.

The existing tests in this class drive the game through the real host: they call Hero(), step the world with World.RunUntil, issue input through Program.Execute, and clean up entities in a finally block. I follow that pattern. I get the PlayerManager from GameController.instance.playerEntity, create "WoodMech_1" in slot 1 with CreateInSlot, wait until the game is no longer paused, and take the mech from GetSlot. The spider is created with EntityFactory.CreateInWorld two units along the mech's forward vector, which should be within punch reach. I wait for it to be enabled before reading its health.

For input I send "button 0 down", step the engine once, then "button 0 up", so the test covers a short tap and not a held button. The attack action may only live briefly in the PlayerController's actionMachine, so I latch its presence with an or-assignment inside the RunUntil predicate and keep polling until the spider's HealthComponent amount falls below its starting value. That way a quick action is not missed after it finishes. I also compare Engine.exceptionCount before and after, so a punch that deals damage but throws along the way still fails. Asserting the mech's name guards against the slot resolving to the hero on foot.

Cleanup has to restore shared state for later tests. I destroy the spider, switch back to slot 0, and remove the mech. The failure message includes the current and starting health so a miss is easy to diagnose.